The test harness answers every message box the form opens, but it keeps no record of which ones appeared. Tests therefore cannot check that a specific warning was shown, such as "Invalid Date" when the From date is after the To date. They need a way to assert that.

The test helper's Answer method hooks in and, for each modal form other than the main Form, sets its DialogResult to the chosen answer. That closes the dialog, but nothing about it is kept. A filter test that wants to prove the date-range warning came up can only see that the grid stayed the same, and that would also happen if the search silently did nothing. The simplest fix is to record each dialog's Text, its title, in a public list on the test form just before it is answered. That lets a test compare the exact sequence with something like new[] { "Invalid Date" }.

I am keeping titles rather than the dialog objects, because the dialogs are closed once they are answered. A list also keeps the order and catches duplicates. If a dialog were seen on two passes it would be recorded twice, and a sequence assertion would show that. A test should check that only the expected title appears and that the grid stays as it was.